The 36×36 grid size is written as a bare literal in some places even though the class already has a `maxrowlen` constant. Changing the grid size should only require editing one value, and the array and mouse-to-cell mapping should stay consistent.

Today `TextController` allocates `array` as `new ArrayItem[36,36]`. The click handling scales the mouse offset by `36f / actualSizeX` and `36f / actualSizeY`. The step after the int casts, `actualY -= maxrowlen - 1`, already uses the constant. If anyone edits `maxrowlen`, the allocation and the click scaling stay at 36 while the row flip moves. Clicks would then map to the wrong cells or run past the array. The fix is to replace each literal with `maxrowlen`, keeping the existing `const int` instead of adding a new field. A const can be used in the field initializer even though it is declared a line below.

One subtlety is that `36f` becomes an int constant in the scaling. `actualSizeX` and `actualSizeY` are floats, so the division still happens in floating point and nothing truncates early. Other uses of 36 elsewhere in the class probably still need a look. With the value unchanged at 36, a test should confirm that clicks at the grid's corners and centre select the same cells as before.